The login screen publishes its country picker as open before the dialog is actually shown, so anything checking it sees a picker that is not yet on screen, and the test works around this by sleeping. Also, after login or terms acceptance, the startup screen should close before the next screen starts.

Today, after wiring the picker's dismiss handler (which clears CountryPicker and refreshes the LoginFragment), I assign CountryPicker immediately and only queue picker.Show via RunOnUiThread. The property therefore claims a picker exists while the dialog may not have appeared yet. The test probably compensates with Thread.Sleep(200) before asserting the picker is null. I will move both the Show call and the assignment inside the UI-thread lambda, showing first and then publishing, so CountryPicker is set only once the dialog really exists. The dismiss handler still clears it as before. The test should drop the sleep and instead assert that SelectedCountryCode is "GB" and that CountryPicker is null.

The second problem is ordering. On successful login, the activity calls LoggedIn, then starts OnboardingActivity or calls InitializeMainView, and only then calls Finish(). I will call Finish() right after LoggedIn, so the activity is already finishing when the next screen is launched. It probably should not be treated as the live screen by whatever sets up the main view. The accept handler in the onboarding activity has the same ordering, so it also needs Finish() before InitializeMainView.